The design-time code refers to Delphi class references through several different types. This file uses `_System_TClass`, while neighbouring units use `_TClass` or `IClass`. Because of this, helpers such as ClassType, ClassParent and InheritsFrom, and overrides such as ValidateComponentClass, cannot pass class values to one another without casts. Overrides can also drift away from their base signatures. I want the form-container wrappers and custom modules to use the same single class-reference type as the rest of the framework. Data modules and IDE source modules must keep rejecting TControl descendants exactly as they do now.

In this file, TFormHostWrapper exposes a set of TObject-style helpers. ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName each take or return `Elrevia.Delphi.System._System_TClass` and forward to `Elrevia.Delphi.TObjectHelper`. Two custom modules override ValidateComponentClass with a parameter of that same type. One is the data-module one, whose summary says it rejects anything inheriting from TControl; the other is TIDESourceModuleCustomModule. Each calls the base check and then `DesignEditors.Unit.ClassInheritsFrom(ComponentClass, "TCONTROL")`.

The problem is that each unit picked its own spelling of "a class reference". Elsewhere I see `System._TClass` in the tree-node metaclass and TreeIntf, and `System.IClass` in the interop window. None of these line up with `_System_TClass` here. TObjectHelper is being moved to a single `Elrevia.Delphi.ClassReference` type. Once that happens, every forwarding helper here has the wrong parameter and return types. The overrides then no longer match TCustomModule.ValidateComponentClass. In C#, that is a hard compile error, not a silent mismatch.

I could leave the old types and add casts or conversion operators at each call site. That spreads the inconsistency further, though, and casts between unrelated class-reference types can fail at run time. A C# `using` alias would only be local to a file and would not fix cross-assembly signatures. Switching every signature to the one shared type is the direct fix. I keep the `TAliasType(typeof(TClass))` and `TAliasType(typeof(TComponentClass))` attributes unchanged, because they record the Delphi-level meaning that the CLR type alone does not carry. The other files show metaclasses such as MetaTTreeNodes deriving from ClassReference. That means passing a specific metaclass where a general class reference is expected still works without an explicit cast.

Several other pieces must change together, and I still need to check them. TCustomModule.ValidateComponentClass in DesignEditors must take the new type, or both overrides here fail to compile. `DesignEditors.Unit.ClassInheritsFrom` also has to accept it. The other TObjectHelper entry points should be checked too: MethodAddress, MethodName, FieldAddress and Dispatch. The updated callers show ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName taking the new type, but not the rest. FieldAddress and Dispatch take `this` and are unaffected here. I should also search for any remaining `_System_TClass` uses that the build would otherwise surface one by one.

The behaviour must not move. The validation logic in both modules stays the same. If the base rejects the class, or the class inherits from TCONTROL, LValid is false; otherwise it is true. The risk is only at the type level. If ClassInheritsFrom compares by name and walks ClassParent, the walk must produce the same chain through the new type. This matters most when it reaches a root or nil parent, which should end the loop rather than throw.

A test should pin the data-module and IDE-source-module behaviour. A TControl descendant is rejected, and a plain non-visual component class that the base accepts is allowed. A class the base already rejects stays rejected. Separately, I want a check that TFormHostWrapper's static ClassName, ClassParent and InheritsFrom return the same answers as before for a known class. That guards the forwarding layer as well as the validation path.